When one black-and-white terminal holds a punch record with an invalid date, copying punches from all machines throws, and that terminal is left disabled until someone intervenes. The exception should still surface, but the terminal should be enabled again. Device connections and pings should also be released after use.

Right now `GetBNWPunches` connects, calls `EnableDevice(..., false)` and reads the log. It then builds a `DateTime` for each record inside the `GetGeneralExtLogData` loop. A record such as month 13 makes the constructor throw `ArgumentOutOfRangeException`. That skips the later re-enable, so the device stays disabled, as the doc comment admits. The TFT path catches invalid timestamps. I could copy that here, but the BNW behaviour is meant to keep throwing. So I will wrap the loop in try/finally and re-enable the device in the finally, then update the comment to match. While here, I notice the other methods that connect with `CZKEMClass` never call `Disconnect`, so I will add that after each `EnableDevice(true)` and after the connectivity check. The `Ping` also gets a `using`.

The existing test for a missing terminal should grow. It should write a BNW terminal with a `2026-13-01` punch and assert that `CopyPunchesFromAllMachines` throws `ArgumentOutOfRangeException`. It should also check that the terminal file's lines are unchanged afterwards. That file is probably how the fake terminal shows it was enabled again, though I still need to look at how the fake records state.